Users want to save a child window's picture, which is held as a fixed document, as a PDF file. Today the PDF export only handles the existing document sources, so these windows can't produce a PDF. The output should carry the given title and include every page.

The PDF helper in CalMAN_Workflow already has a private AddPage that takes a PdfDocument and a DocumentPage and sizes the page from page.Size. What's missing is a public entry point that accepts a FixedDocument. I'll add a static method that takes the document, a title and an output file name. It opens a PdfDocument in a using block, sets Info.Title, walks the document's DocumentPaginator from 0 up to PageCount, hands each GetPage result to AddPage, and saves. Reusing AddPage keeps page sizing and rendering the same as the existing export path and avoids a second copy of that code.

The other project drops its using for CalUI.PrintHelpers. Its callers probably need to point at this helper now, which still needs checking. A test should save a multi-page FixedDocument and confirm the page count and title. It should also cover an empty document, where saving throws because PdfDocument won't save a PDF with no pages.